Opening a modal while another modal is already open leaves the first one in the scene. Only the new one is tracked, so the old one is orphaned. The same happens when switching from one overlay type to another. Opening a new modal or a different overlay should replace whatever is current, so stale screens don't pile up, stay visible, or keep reacting to input.

Each modal-opening path in ScreenManager loads a prefab and instantiates it under the modal transform. It then assigns the new component straight to currentModal. Whatever currentModal pointed at before is simply forgotten. Its GameObject stays in the hierarchy with no reference left to close it. There are several such paths: the plain one with data, the one that also sets OnOk, and the generic TModal one. All of them need the same guard: if currentModal is non-null, destroy its gameObject before reassigning. I'm destroying rather than calling a leave/close routine on the old modal. Whether that is enough depends on what LeaveScreen or any close helper does, such as resetting timeScale for pause, which still needs a look. The overlay path has the same shape. When currentOverlay exists but is a different screenType, I call currentOverlay.LeaveScreen() and DestroyOverlay() before instantiating the new prefab. The same-type case still skips instantiation.

The test in CoreScreensTests should open ModalShare and keep a reference to it. It should then open ModalPause on top and wait briefly, since Unity's Destroy is deferred. Finally it asserts that the share reference compares equal to null. That pins down that the first modal is actually gone, not merely untracked.